The file-size labels are wrong. Directory totals above a kilobyte show the raw byte count with a "KB", "MB" or "GB" unit, and individual files above a megabyte show their size in kilobytes, so a 2130-byte folder reads "2130 KB". Sizes should be shown in the unit they are labelled with, so users see realistic figures.

Both size formatters pick the unit correctly with strict comparisons against kb, mb and gb. The comment keeps exactly 1024 bytes in bytes. But the first formatter concatenates the undivided size in its GB and KB branches. Its MB branch formats the raw size with "##,##". The second formatter compares conversorBytes but prints conversorKB for GB and MB. That value is already in kilobytes, not the unit on the label. The fix is to divide by the same constant that was compared, in every branch: size / gb, size / kb, conversorBytes / gb, and so on. The values are probably integers, so 2130 / kb truncates to 2. The tests expect exactly that.

I leave the thresholds and the byte branch alone, and I keep the "##,##" formatting on MB. Dividing is better than patching conversorKB, because it keeps each branch tied to what it compares. Tests should pin "2 KB" for the 2130-byte folder, which probably goes through Formata. They should also pin "3 MB" for a 3 MiB file, while "1 KB" and "100 bytes" stay as they are.